The repair job test only opens the brewing pot's repair page directly, so it never covers the way players actually reach it: from a dialogue. Nothing checks that opening the page from the dialogue hides the dialogue panel while the page is up, or that closing the page brings the dialogue back and ends the command. The test should open the page through the dialogue path and assert both of these.

Today the repair job calls Open, which goes straight to ManagementManager.OpenManagementUI with the pot key, the pot and a callback that records "exit {result}". The test then checks that the closing events list ends with "exit True". That covers the page logic: filling rows, auto-fill, the held submit, and Recover clamping. It skips the real entry point, though. In the game the dialogue's ManagementWithBBVariables sequencer command hands the pot's blackboard variables to OpenManagementUI and has to hide the dialogue until the page is closed. If the panel stayed visible, or the command never finished, the conversation would hang or overlap the page, and no test would notice.

I'll have the job build a minimal Dialogue Manager with a StandardDialogueUI. I'll set ManageableBBVariablesContext.Context to the pot and play "ManagementWithBBVariables()" on a Sequencer. I'll keep the existing focus step shared with Open, since the page's input context only goes live once its list takes focus. The test should pin down two states. Just after opening: "command running True, dialogue panel alpha 0". After escape: "page open False; command running False, dialogue panel alpha 1". The "exit True" assertion goes away, because this path no longer passes the job's callback. The fill, auto-fill and submit expectations stay the same, and the test name now says the page is opened from dialogue and resumes it on close.